In InputScript, the counter that tallies queued attack entries above 29 for player one is named `SuperPunch`. The name does not match what the counter actually holds, so readers misread the logic. It should get a name that says it counts queued special moves. Behaviour must not change.

For player one, the code resets `SuperPunch` and `RemovedInt` to zero. It then walks `AttackList` and increments `SuperPunch` for every entry greater than 29. If the count is above zero, it runs a second pass over the list. So the field holds the number of special-range entries waiting in the queue, not anything about a punch. That mislabel makes the follow-up branch hard to reason about. I'm renaming it to `SpecialsQueued`, which states its role plainly.

This is a pure rename. The `> 29` threshold, the redundant `AttackList.Count > 0` check and `RemovedInt` all stay untouched. I rename the declaration and every use in this method together. The field is private, so no other file should depend on it, though I'll still search the class for any other references to the old name. No test needs new assertions. Existing combo and special behaviour for player one should simply be unchanged.